The Bond-serializable types spell the same reader capabilities under inconsistent, ad hoc names. Among them are TaggedProtocol, UnorderedCapable, ConditionalFieldsRead, AllowsCloning and OmittedFields. The Read and ReadUntagged methods should use the one consistent set of capability names, so the generated readers agree with each other and stay easy to check.

In this type, Read first checks whether the reader has the tagged capability. If it does not, Read falls back to ReadUntagged. Otherwise it clones the reader when a capability named UnorderedCapable is present. ReadUntagged checks ConditionalFieldsRead to decide whether to read omitted-field markers. These are three different spellings for three concepts: tagged, cloneable, and can-omit-fields. Sibling types use yet other names for the same checks, such as AllowsCloning, CloningProtocol, MultiPass, OmittableProtocol and OmittedFields. The divergence makes it hard to confirm that each branch tests the right bit.

I am mapping each use onto Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. I am doing this at the call sites instead of adding aliases, so only one vocabulary remains. Semantics must match. The clone guard maps to CLONEABLE and the omitted-field flag maps to CAN_OMIT_FIELDS.

One sibling is worth a second look. Its Read tests Laxed, and its ReadUntagged sets is_base from TaggedProtocol. Both become TAGGED and CAN_OMIT_FIELDS there, so the behaviour of that type changes beyond a rename. The other types and whatever defines Protocol still need checking.

Tests should round-trip each type through a tagged reader and through an untagged reader, once with omitted-field support and once without.